On the standard claims screen, scanning trips while the driver's trip list is refreshing can leave the list and its totals wrong. The claims list is changed from more than one thread: a scan, a trip update from the server and the row callbacks can each touch it, while the list is also sorted on the UI thread. This can drop or duplicate rows, show wrong Trips and Pieces totals, leave the Claim button in the wrong state, or crash. Scans and trip updates should always be reflected correctly and consistently, so that a scanned trip can be claimed reliably.

Today the scan loop awaits Scanner.Scan and then calls Count directly. Count may append a one-piece row for a trip the driver does not hold, and after the await it may well not be on the UI thread. OnTripsChanged runs when the database's trips change. It copies Globals.Database.Trips, removes unscanned rows the driver no longer holds, appends new ones, sets TripCount and calls ShowTotals, all on whatever thread raised the event. Only ShowTotals marshals, and it wraps just the three UI assignments in RunOnUiThread. The adapter's Callback and ResetScanCallback call ShowTotals, or Adapter.Remove and then ShowTotals, from wherever the adapter invokes them.

The adapter sorts its list on the UI thread. So any Append or Remove done elsewhere races with that sort and with the ListView reading the list. That is the likely source of vanishing or doubled rows, totals that disagree with the list, and occasional collection exceptions. Marshalling only the text updates does not help, because the list itself is what is shared.

My rule is that every change to the list happens on the UI thread, and so does the reading of totals. The scan loop will post Count through RunOnUiThread. OnTripsChanged will do its Remove, Append and ShowTotals inside one RunOnUiThread block, so the list and the totals are updated together. Both adapter callbacks will post to the UI thread as well. ShowTotals then becomes a plain UI-thread method with no inner marshalling. I move the TripCount assignment into it, so the count is always taken from Adapter.Trips at the same moment the totals are shown. I considered a lock around the adapter, but the sort already lives on the UI thread and the ListView reads there too. Putting everything on that one thread is simpler and removes the race instead of narrowing it. I will document on Count that it must run on the UI thread.

There are edge cases. The Claiming and Executing checks still happen on the scanning thread before posting, so a scan can land just as claiming starts. I accept that, since it is no worse than before. In OnTripsChanged I stop copying the database list and capture it directly in the closure. That still needs a look: if Globals.Database.Trips hands back a live list that can change before the posted block runs, the copy should stay. Calls to ShowTotals elsewhere in the file, for example from Count or the claim flow, must also be checked to be on the UI thread now that it no longer marshals.

A test should scan a trip on the standard claims screen and wait until the Claim button is enabled, which proves the count and totals reached the UI. It should then carry out the claim with a POD name and signature and check that the server shows the trip picked up by that driver with that POD name. The claim test scanning CL1101 does roughly this.